The overlap test in LevelTests, OverlappingUnitsArePushedApartAndOutOfWalls_PushesSlowAndStop, starts two dead apples almost on top of each other. That no longer fits the gradual "push slowly, then stop" behaviour the test is named for. The setup should show a mild overlap that still separates and settles.

The test places a wall at 0, dead apples at 1.2, 4 and 4.3, and a player apple at 16. After one Engine.Frame it expects the apple inside the wall to sit at x 1.5. The pair at 4 and 4.3 starts deeply overlapped. The test is meant to check that overlapping units drift apart slowly and then stop, and such a deep overlap probably makes that separation larger or different from what the later assertions expect. It probably fits the collision and push tuning that comes with this work less well too. I'm moving the second apple from 4.3 to 4.9 and keeping the other units in place.

The main edge case is that 4 and 4.9 must still overlap given the apple size, or nothing is pushed and the test proves nothing. I still need to confirm that. I also need to re-check the later assertions on a and b against the new start. The wall assertion at 1.5 should not depend on this pair.